The startup test confirms that frmMAIN reads the unit and enables the settings, but nothing checks what happens when the form is closed. I want that covered: closing the main form should close the serial port and leave the COM settings file holding the chosen port. The test fixture's cleanup must also cope with a test that has already closed the form itself.

Right now the startup test only asserts labels, the "Connected" status, that cmdMon is enabled and that no dialogs were shown. The close path is untested. If closing frmMAIN stopped releasing the serial port or stopped writing COMINI.csv, nothing would catch it. The simplest place to check this is the same test, because the fixture already starts the form against a unit and the port is open at that point. So I'm extending it and renaming it to StartAndClose_ReadsTheUnitEnablesTheSettings_ClosesThePort. There's no public accessor for the port, so I reach the private Com1 SerialPort field through reflection. The test should pin three things: the port is open before Close, it is closed after, and COMINI.csv under frmMAIN.AppDataDir reads exactly "3,COM port number".

Closing the form inside the test has a knock-on effect. Dispose in the fixture calls form.Close() unconditionally, and once the test has closed the form that call would run on a disposed form. I'm guarding it with form.IsDisposed. After that, Dispose still resumes the paused unit process with kill -CONT and then kills it and waits for it, exactly as before, so cleanup of the unit is unchanged for every test.